The find control that lists database configurations reaches its XML store by casting `xmlDatabases` to `XmlLib` every time it needs the root node or the underlying document. It does this in the lookup by guid, the filtering routine, the single-row fetch and the root-node property. It also still imports `Neo.Core.Attributes` and `Neo.Core.BusinessLogic.ConfigProvider`, which it no longer needs. I want the control to use its store directly, without the repeated casts and without those two dependencies. Searching, filtering and lookups must behave exactly as they do now.

Today every place in this control that touches the database configuration XML writes `((XmlLib)xmlDatabases)` before calling `GetRootNode()` or reading `XmlDocument.OuterXml`. That happens in the guid-based removal or lookup path, at the start of the filtering code that clears `EntityObjectResultList`, in the method that parses the document to find the `configuration` element matching a guid, and in the property getter that returns the root node. The casts only make sense if `xmlDatabases` is declared as something looser than `XmlLib`. That declaration is probably a leftover of the config-provider wiring, which would also explain the `ConfigProvider` import.

I will make sure `xmlDatabases` is typed as `XmlLib` (its declaration needs a look) and then call `GetRootNode()` and `XmlDocument` on it directly. The alternative is a single local cast at each method entry, or a helper property that wraps the cast. That still hides a runtime assumption behind an object reference. Typing the field lets the compiler catch a wrong assignment, where a bad value would otherwise only fail as an `InvalidCastException` at first use. Whatever assigns `xmlDatabases` elsewhere must then provide an `XmlLib`, so those assignment sites need checking. Once the casts are gone, nothing in the file uses `Neo.Core.Attributes` or `Neo.Core.BusinessLogic.ConfigProvider`, so both imports go. I should confirm the build has no other reference to them in this file.

Behaviour must not move. Each method still returns early, or returns null, when the root node is null. The filtering still parses a detached `XDocument` from `OuterXml`. So the existing comment stays accurate: editing result rows does not alter the document that gets saved. The `GuidColumn` comparison in the single-row lookup stays as it is.

A test should pin down a few cases against a small in-memory `XmlLib`. Looking up an existing guid returns the matching `configuration` element. Looking up an unknown guid yields nothing. An empty store (no root) makes the lookup return null and leaves the result list empty after filtering. Changing a returned row does not change the store's `OuterXml`.